The modules still build against the old Microsoft.Practices.Unity container API. The current Prism and Unity packages no longer provide that namespace, so SPCNTGraphModule and its sibling modules fail to compile. They should build and register against the current Unity container package and behave as before.

SPCNTGraphModule gets the container through its constructor, which takes a Microsoft.Practices.Unity.IUnityContainer and stores it in a readonly field. It also has a file-level using for that namespace. In the newer Unity package the interface sits in the Unity namespace, and lifetime managers such as ContainerControlledLifetimeManager sit in Unity.Lifetime. So the old using and both fully qualified mentions no longer resolve. I could use a type alias to keep the old names, but that only hides the move. Spelling out Unity.IUnityContainer keeps the explicit style this file already uses, and importing Unity.Lifetime covers any registration below that names a lifetime manager.

The same swap goes into the other modules: WavelengthMeterMeasurement, SPCNTStatistics, and the remaining ones. Any fully qualified references there need checking too. A stale using Prism.Commands can also go where nothing uses it. A test should build the bootstrapper and initialise each module. It should then check that views and services still resolve from the container with the same lifetimes as before.